The animation viewer no longer builds: its cursor choice for view navigation and its keyboard choice of animation play style still use old names for the navigation modes and play styles. Alt, Ctrl and an unmodified key should pick once-and-retreat, stop and once, and the rotate modes should keep their cursors. Users also want the M key to switch the background jukebox on and off.

Right now the cursor switch sets rotateViewCursor for ViewNavigateType.Rotate and adVanceRotateViewCursor for AdvanceRotate. The play-style block in AnimationKeyBoardControl picks OneShotWithReady with Alt, RepeatLastFrame with Ctrl and OneShot with no modifier. The navigation and play-style enums are being renamed across the project: the control bar now sets SimpleRotate, Pan and Zoom, and the animation-info code checks Once, OnceAndRetreat, Stop and Loop. So this file points at members that no longer exist. The plain fix is to rename each case and assignment to its new member and keep the same behaviour. Rotate becomes SimpleRotate, AdvanceRotate becomes AdvancedRotate, OneShotWithReady becomes OnceAndRetreat, RepeatLastFrame becomes Stop, and OneShot becomes Once. I need to check the Shift branch and any other uses of these enums in this file against the new names.

For the jukebox, I hook a music key handler into the keyboard pass straight after AnimationKeyBoardControl. That way it sees the same keyboard state each frame. Because that pass runs every frame, a held M must not flip the music on and off again and again. The handler needs press-edge detection, which I still have to confirm or write.

One case to keep in mind: OnceAndRetreat is reduced to Once for Standard and Engaged actions. So Alt on those actions simply plays once. Tests should cover four things: each modifier maps to its play style, each navigation type shows its cursor, one M press toggles the music exactly once, and holding M does not keep toggling it.